Two tests in the requests test class start with the same seven-step preamble, copied word for word. The preamble opens the requests screen, fills a Secretaria Acadêmica "Revisão de nota" request, taps "Salvar Com Anexo", writes a small prova2.pdf into the app folder, picks it and taps "Adicionar Arquivo". Because of the duplication, any change to the attach flow has to be made twice, and the copies can drift apart. Both tests should share one setup path. Their assertions and the steps after the preamble should stay exactly as they are.

Two tests in this class begin identically. One checks that "- prova2.pdf" appears on screen and then saves. The other adds "UniSolicitacaoService/UniSolicitacao/Anexo" to the server's refused list and expects the "Erro ao anexar arquivos a solicitação: Serviço indisponível." alert. Both first call AbrirSolicitacoes and PreencherRegistro with the same four values, tap "Salvar Com Anexo", write the five-byte file to Path.Combine(app.Pasta, "prova2.pdf"), call Tela.EscolherArquivo and tap "Adicionar Arquivo". The tests only diverge after that point, so the shared part belongs in one place.

I'll pull it into a private static helper that takes the Aplicativo, next to the existing AbrirSolicitacoes and PreencherRegistro helpers. I'll give it a short summary comment so its starting point and end state are clear. The helper needs the app because it uses app.Pasta for the file location. The caminho local is only used inside this sequence, so neither test needs it returned. I'm keeping the refused-service setup in the failure test and not in the helper, because only that test needs it, and because it is registered after the file is added, before "Salvar". Folding it in would change the order the test exercises. The notes sync tests are getting the same treatment with their own preamble helper, so this stays consistent with that.

The order inside the helper has to match the old inline code exactly: write the file before choosing it, and tap "Adicionar Arquivo" last. Each test then continues from the same screen state as before. Nothing new needs asserting. The tests as they stand are the check: the attachment line still appears, and the refusal path still raises the same alert. Both should behave exactly as they did when the steps were inline.